The TIFF filter is not yet part of the build or the registered filter list, so TIFF files cannot be read or written through the normal filter lookup. While bringing it in, its constants for compression schemes, native data types and resolution units should be checked against the library's enum definitions. Today they are written as bare integer casts, which are hard to verify. The expected outcome is that TIFF loads and saves work, that the meaning of every compression, data type and unit used is clear in the source, and that no stored or written value changes.

The TIFF filter class declares its configuration as private constants. Each one is an enum typed value built from a raw integer cast. FullColorCompressionA is (ImGearCompressions)1, JpegCompression is 7, the resolution units run from 1 to 5, and ShortNativeType is (ImGearNativeDataTypes)4. The names hint at what each number means, but nothing in the file ties a number to a real enum member. While the filter sat outside the build this did no harm. Now that I am registering GTB and NVB in AddFilters, this code runs for real, and any wrong number would quietly pick the wrong compression or unit.

Where the enum has a member whose meaning I can confirm, I want to replace the cast with that named member. The table in the sibling file that pairs TIFF field types with ImGearNativeDataTypes gives me the data type mapping. There, 2 is BYTE, 4 is SHORT, 8 is ASCII, and so on, and I am converting that table to named members in the same pass. For compressions, 1, 6, 7, 9 and 10 probably correspond to NONE, LZW, JPEG, PACKBITS and DEFLATE. For units, 1 to 5 are probably METERS, INCHES, CENTIMETERS, DP10I and PP10CM. I still need to check each of these against the enum declarations rather than assume them.

I could redefine the constants as plain ints, or use a helper that converts them. But the surrounding code already passes these typed values straight into the ImGear APIs. Named members keep the types as they are and let the compiler reject a member that does not exist, which a cast never would. I am leaving the casts alone where I cannot name the member with confidence. That covers the bilevel compressions 2 to 5, the photometric and metadata constants, the orientation, and types 11 and 12 in the data type table. Guessing a name there would add risk without making anything clearer.

One edge case bothers me. SubIfdNativeType resolves to BYTE. The name suggests a SubIFD offset type, yet the value was 2 before, and 2 is BYTE in the mapping table. My goal is to keep values exactly the same, so I use BYTE and do not reinterpret it. Whether the name or the value is wrong is unclear, and I should look at how CCB and the IFD writer use it. The same applies to any renamed member whose underlying value differs from the old literal. If one does, the change would silently alter the compression or units written to disk, so I must confirm equality for every member, not just most of them.

A few other things have to change alongside this. GTB and NVB move into AddFilters. That changes the position of every later filter in the list, so anything that depends on those positions (index2, index3 and onward) needs a look. The predictor check in the LZW branch now calls ImageGear.Internal.PaletteUtils.IsGrayscale instead of the global::A copy. The JPEG-in-TIFF pieces, ZZB and AAC, do not build against PZB yet. I comment them out with a note rather than leaving the build broken, and that means JPEG-compressed TIFFs will not work for now.

A test should check that each converted constant has the same integer value as before. That guards against a member whose name looks right but whose number is different. Beyond that, I want a TIFF round trip for each compression: none, LZW, PackBits and Deflate. Saving and reloading should keep the compression tag and the resolution unit. I also want to confirm that the filter list puts the TIFF filter at its expected position.